Reminders for foster and hospital stays that have ended or are fully paid keep appearing in the prompt lists. The routines meant to clear them only refresh their modified time and leave them active, so staff keep seeing stale "prepayment low" or "overdue" alerts for finished stays. Those reminders should be withdrawn once the stay is over or paid up.

The four prompt routines in the SQLite DAL are UpdateModifiedOnByRelationID, UpdateModifiedOnByNotRelationID and their InHospital counterparts. Each picks out prompts tied to foster or in-hospital records that are finished or paid (Status 'SM00050' or 'SM00039', or InputMoney>=TotalMoney), or no longer tied to an active record ('SM00049' or 'SM00038'). But each sets IsDeleted=0. A live reminder already has IsDeleted=0, so the only real effect is a new ModifiedOn, and the reminder stays visible. The selection logic looks right and only the assigned value is wrong. I'll set IsDeleted=1 and leave the WHERE clauses as they are. Deleting the rows outright would also hide them, but the table already uses soft deletes through IsDeleted. Keeping the rows soft-deleted keeps history and matches how the rest of the prompt code probably treats them.

The test should mark the foster record as ended ('SM00050'). It then adds one live prompt per routine, each tied to the foster record or the stay, runs all four routines, and asserts that GetListByPromptType returns nothing for any of the four types. That assumes GetListByPromptType filters on IsDeleted=0, which I still need to confirm. I also need to check that the earlier setup in the test leaves the stay paid up or ended. Otherwise the two in-hospital cases would not match.